Several data-access operations for purchase orders still throw "not implemented". Because of this, anything that needs an order's synchronisation identifiers fails. So does anything that handles transfers between stores: finding the linked order at the other store, checking whether a store has already been sent a message about an RMS order, and recording such a message. A pending transfer to another store should be announced to that store once, inside the caller's transaction. An order's sync GUIDs, for the order and its lines and for their RMS counterparts, should come back even when some of them are not stored.

Five methods in this data layer throw NotImplementedException: GetOrderSyncGuid, GetOtherPOID, SelectFromHQMessage, SelectFromHQMessage2 and InsertIntoHQMessage. The surrounding methods already show the house style for work done inside a transaction. They build a SqlCommand on the caller's SqlConnection and SqlTransaction, add named parameters, and call ExecuteScalar or ExecuteNonQuery, as the log writer does when it reads back log.ID. The four HQMessage and OtherPOID methods take cn and tr, so I follow that style. They then see rows the caller has written but not yet committed, and they take part in its rollback.

GetOtherPOID reads PurchaseOrder.OtherPOID for the RMS id. I pass the scalar through Convert.ToInt32, so a missing row (a null scalar) becomes 0, and the caller can treat 0 as "no linked order". If the column can hold NULL, Convert.ToInt32 would throw on DBNull instead. I still need to check the column definition to confirm it cannot be NULL.

The two existence checks count HQMessage rows and return whether the count is above zero. SelectFromHQMessage matches on store, PurchaseOrderID and Type. SelectFromHQMessage2 adds Status. I keep the parameter order of each signature exactly as it is, because callers already pass arguments positionally and the two methods order their parameters differently. InsertIntoHQMessage writes Status, Type, StoreID, OtherStoreID and PurchaseOrderID. Callers probably check before they insert, so a transfer is announced once. That check-then-insert pattern belongs to the caller, not to this layer.

GetOrderSyncGuid is different: it takes a connection string, not a transaction. I run one batch of two SELECTs through SqlHelper.ExecuteDataset. The first returns the order's SyncGuid and its PurchaseOrder's SyncGuid. The second returns each POD_OrderEntry's SyncGuid next to its PurchaseOrderEntry's SyncGuid. I could fetch the RMS GUIDs with a separate query per line. Instead, LEFT JOINs on RmsID keep every order and line even when there is no RMS counterpart, and they need only one round trip. Any value that is not a Guid (DBNull from the join or from an empty column) maps to Guid.Empty. A missing order yields Guid.Empty for both order GUIDs and, since it has no entries, two empty sequences. The two line lists are filled from the same row, so index i in one matches index i in the other. I don't promise any particular line order, because the query has no ORDER BY.

All values go in as parameters rather than through string concatenation. That matches the existing commands and avoids any quoting of ids. Nothing else in this file needs to change. The test fixture on the other side is already adding cases, one of them a pending transfer to another store, and those cases probably drive these methods through the business layer.

A test should pin down the following. A pending transfer creates exactly one HQMessage for the other store with the expected Status, Type, StoreID, OtherStoreID and PurchaseOrderID. Repeating the operation does not add a second message. Both Select methods report true only when every filter matches. GetOtherPOID returns the linked id, and 0 for an unlinked order. For GetOrderSyncGuid, the test should cover an order with an RMS link and one without, and check that lines without RMS rows give Guid.Empty in the matching position. A test for an unknown order id should expect Guid.Empty twice and two empty sequences.